The in-game capture and verification scripts hardcode magic numbers that duplicate values owned elsewhere. These include the build number 40 in the version-label checks, the camera's key yaw speed, the radians-to-degrees factor, the quality tier indices, the river half-width and a chapter index. Whenever the build number is bumped or a tuning value changes, every script's messages and checks silently drift out of date, or fail for the wrong reason. I want these scripts to take each value from the game's own source of truth, so one change in the game updates every check and every log line.

Right now V06141Capture logs "vc=40" at start and prints "40" in the version-label check message. A comment even admits that 40 appears only in the log and label. The actual condition compares Application.version against "0.6.14.1" and never looks at the build number, so the 40 is decoration that will go stale the next time the build is bumped. The same literal appears in the V067, V068, V069, V0610, V0611, V0612 and V0613 scripts. In several of them it is part of the compared string, for example UpdateCheck.Label == "Version … (build 40)". There a bump breaks the check outright even though nothing is actually wrong. I want one build constant, GameVersion.Build, and every script reads it, in the message and in the comparison alike.

The same applies to the other duplicated numbers. The Q/E yaw check message formats a bare 90f as "°/s". The speed belongs to TouchController, so I print TouchController.KeyYawSpeed instead. The expected angles in the condition, 90 after one second and 45 after the half-second back, still assume 90°/s. I leave them alone for now, since changing them would alter what the test asserts. The side-view loop multiplies by 57.29578f. Mathf.Rad2Deg is the same factor under a readable name, so I use it in both the message and the DeltaAngle comparison. While there, I rename the loop variable yaw2 to yaw. I need to check that no other variable named yaw is in scope in that method, otherwise the rename will not compile.

In the other files, QualityTier.Apply(0) and Apply(2) become the named tiers Low and High. The "- 7f" offsets next to Roads.RiverX become Roads.RiverHalf. PlayerPrefs.SetInt($"shum_ch{2}_done", 1) uses Campaign.WormsTown, which needs confirming as the chapter index 2. Each of these constants must exist and equal the old literal. Otherwise the refactor would quietly change what the captures exercise rather than just how they spell it. GameVersion.Build in particular has to hold 40 today, and UpdateCheck.Label should ideally build its text from that same constant.

To verify, I run each capture before and after and compare the results. Pass and fail counts should be identical, and the logged messages should read the same text, "40", "90" and so on. Then I bump GameVersion.Build alone and confirm the label checks still pass, with the logs showing the new number and no script still carrying 40.